Rollback calls on the SQL builder still pass an explicit trailing null. The rollback API now takes just the transaction message, so these call sites need updating to match, and every project has to build cleanly against it.

In the over-allocation branch, the code checks whether plan.KVol minus the larger of TJitu and TJituM, minus amount, falls below zero. If it does, it shows a message, rolls back through ((AlneNix.SqlBuilder)Database).RBTrans with the translated 46515 text and a null second argument, and then returns. The RBTrans signature on SqlBuilder is probably being narrowed to a single message parameter. The same two-argument pattern appears in the allocation panel, in the AlneNix catch block, and in the drop and stock-take code. All of them need the same edit, or the build breaks wherever the old form is left.

I'm dropping the null rather than keeping a compatibility overload. That way no call site can go on passing a meaningless second value. The rollback message and the early return stay exactly as they are. Only compilation needs checking, plus the fact that the message still reaches the rollback.